In DashboardAlertSearchOptions, the XML doc comment that explains the Assignee property ("AlertAssignee.NotSpecified means all alerts") sits on an internal constructor instead. IntelliSense and generated docs therefore show it in the wrong place, and the Assignee property has no documentation at all. The comment should describe the property it is about.

Right now the summary "Gets or sets the assignee for the alerts to search for…" sits directly above the internal DashboardAlertSearchOptions constructor that takes InstanceID, archived, dateStart and dateEnd. That constructor takes no assignee at all, so the text is wrong where it is. The public Assignee property, which the text actually describes, has no summary. Whoever uses the API sees nothing useful on Assignee, and the docs describe the constructor wrongly.

The fix is to move the same summary block, wording unchanged, onto the Assignee property and leave the constructor without a comment. I could write a new summary for the constructor, but that is extra scope. This is part of a general tidy-up, alongside small renames elsewhere in the namespace. Nothing changes at runtime, so there is nothing to test. At most I should check that the build is free of XML-doc warnings and that the cref to AlertAssignee.NotSpecified still resolves.